In the local-disk file manager, the relative folder shown for a chosen folder is wrong when the configured storage root is written with a backslash. An example is the default "/DevSource\AllDevices" under Mono. The text box should show the path relative to the root, for example "\Cam1". When the root itself is chosen it should show the root node's name, on every platform.

When a folder is selected, txtDevName gets path.FullName with the configured DevSourcePath string replaced by "". FullName is normalised by DirectoryInfo, but the configured string is not. Under Mono, "/DevSource\AllDevices" becomes "/DevSource/AllDevices" in FullName, so the raw setting never matches. The whole absolute path is then shown instead of "\Cam1", and choosing the root never yields "". Because of that, the fallback to treeView1.Nodes[0].Text never fires.

The fix I want is to compare like with like: I wrap the setting in a DirectoryInfo and take its FullName before replacing. I prefer this to hand-swapping separators, because it applies the same normalisation rules on any platform. A trailing separator in the setting might still cause a mismatch, and that probably needs a look. Alongside this, the file-type enum's "all files" and "unknown" values and the ordering of enum items are being changed, so that local search defaults to no filter.

A test should set DevSourcePath with a backslash, build a tree, select a subfolder, run the search, and check that exactly that folder's files are listed.